An exercise from HQ opens on the player's own base with their army, but it can only be left through "退出战斗". Troops cannot be landed on the base the way a raid lands them, and the fight never reaches its own end. Practice should be a real fight: the player deploys troops on the raid's landing area, they raze the base's inner buildings, the fight ends by itself and the player is returned to the city. The EVP stage-end window's Next button should also be covered, so that it opens the next stage's window.

Today the exercise test opens the practice fight from the HQ menu, waits for FightCommonUI to show five troops and "退出战斗", and then clicks returnbutton twice to get back to the city. That only proves the fight can be abandoned. It says nothing about whether troops can land or whether the fight ever finishes. In the practice logic, nothing moves the stage to started, so the heartbeat probably never checks for a result. FightCtrl also builds ExerciseLogic with no data. Without the Login table, the logic has no landing area to deploy onto.

The fix belongs in those two places. ExerciseLogic should override StartFight to set the stage to started, because practice has no preparation phase. FightCtrl should give ExerciseLogic the login config data and treat the fight as a PvpFight, so troops land on the own base the way a raid does. The alternative is to keep the return button as the only way out and call that the end of practice. That would leave the exercise unable to end on its own, which is the gap I want to close.

The test then has to drive a full fight. I remove the b1007 and b1014 buildings from the account before logging in. With them gone, five troops should be able to raze the remaining inner buildings, so the run ends within the test's budget. I should confirm that this matches what those types are and how they count toward destruction. The fight itself is driven by the existing DeployAndAttack helper with five troops. The wait for the city's InfoPanel is longer, up to 3000, and FightCommonUI must be absent at the end. That pins both the natural end and the return to the city. One thing to check: reading the Login config must happen before the scene switch clears anything it depends on, just as the buildings and soldiers are read first.

In the EVP test I replace HomeBtn with NextBtn on EvpEndWin. The test then asserts that EvpWait opens with Title "第2关" once loading is done. Together with the existing check that EvpStage is 2, this shows the Next path reaches the following stage's window, not just the city.